The test fixtures each carry their own copy of scene-building helpers. StoryTests and StoryWorldTests each have a private builder for a "usable" object: a sprite root plus an Interactable child on the Usable layer, with trigger, prompt and outline. VillageTests and SceneFlowTests each have an identical recap-rows setup. The copies have already drifted apart: one can pick the interactable type and the other adds quest indicators. A change to how these objects are built now has to be made in several places. The aim is one shared builder per kind of object, with every existing test building the same scenes as it does now.

The duplication is easy to see. StoryTests has a static Usable<T> that takes an optional interactable Type. Its Character, WorldMinigame, the cave doorways and the dragon hiding spot all go through it. StoryWorldTests has its own Usable<T> with no Type parameter, but it also assigns it.OtherIndicators to a QuestIndicatorUI child named "Indicators". Beyond that the two bodies match: they build the root or child, deactivate it, place it at x and add a SpriteRenderer. They then set up the 1 by 1.5 trigger zone offset by 0.75, the button and outline each with a Light2D, run setup, reactivate and step three frames. VillageTests and SceneFlowTests each have an identical private RecapRows as well.

The shared static class Scenes is already where scene builders live, with Player, MainCamera and Village, so both helpers belong there. I am moving RecapRows over as it stands and making it public. Scenes imports SceneBuilder statically, so UI, Set, Get and Fill resolve without the B. prefix. It does need UnityEngine.UI for Button and ScrollRect.

For Usable, the merged version has to cover both variants. I am keeping StoryTests' signature and its optional interactable Type, then adding a trailing bool indicators that defaults to false. Only when it is true does the helper add the "Indicators" child and set OtherIndicators. I am not attaching indicators every time. That would give the StoryTests objects an extra child and field they never had, and those tests should build exactly what they build now. I write the indicator type fully qualified as PixelCrushers.QuestMachine.QuestIndicatorUI so Scenes does not need another using. I should check that this is the same type StoryWorldTests resolved before.

In StoryTests the change is mechanical: drop the private helper and call Scenes.Usable at each site, which means Character, the two DoorwayPoint calls, WorldMinigame and the hiding-spot bed. In StoryWorldTests many call sites use the short Usable<T> name, including Hole and others. So I am keeping a one-line Usable<T> there that forwards to Scenes.Usable with a null interactable type, the given parent and indicators set to true. That keeps its behaviour and avoids touching every caller. VillageTests and SceneFlowTests switch to calling Scenes.RecapRows.

A few details need a look. In the StoryWorldTests version the interactable is added with AddComponent<Interactable>(). The shared one casts the result of AddComponent(interactable ?? typeof(Interactable)), which is the same component when the type is null. Argument order matters in the forwarder, because parent comes after the Type parameter. Setup still runs while the object is inactive, before the indicators would matter, and the indicators child is created before setup, as it was. I will also check that no other test file defines its own Usable or RecapRows that now collides or shadows unexpectedly. The forwarder sits under the Job 73 heading, so I am placing its comment just above it.

No new behaviour needs new tests. The existing suites in all four fixtures are the check, and they should pass unchanged. The StoryWorldTests cave scenarios especially should still see quest indicators on their interactables, and the StoryTests scenarios should keep working without them.